Calling overlapAABBTetrahedra on a soft body through the .NET wrapper gives back the count of overlapping tetrahedra, but the array of tetrahedron indices never reaches the managed caller. Callers need those indices to know which tetrahedra overlap the box, so the array must be passed back to .NET.

The P/Invoke declaration NxSoftBody_overlapAABBTetrahedra_INVOKE already marshals nb as [In, Out] ref uint, so the count comes back to the caller. The indices parameter, a ref uint[], is marked only [In]. That attribute tells the marshaler to copy the array toward native code and skip copying it back. Native code fills in the indices, but the managed side never sees them, so the caller probably ends up with a null or stale array. The fix is to mark indices [In, Out], the same as nb. Dropping the explicit attribute would also make ref do in/out by default, but matching nb keeps the intent clear.

Edge cases: the native call may return false or a count of zero, and in those cases the array should still come back without causing trouble. The managed wrapper method that calls this bridge needs a look to confirm it hands indices back to its own caller and does not discard it. A test should build a soft body, query a box that surely overlaps some tetrahedra, and check that the returned array has nb entries holding valid tetrahedron indices.